When the game ends, the shrunken map of the track does not appear where the player is looking. It is centred on a fixed holder object while the camera may be somewhere else, and tiles can still carry the scale of their visual child from play. The game over map should sit in front of the camera, with every tile drawn at normal size.

ScaleDown turns every tile back on, sets its alpha to 1 and resets the tile's own localScale. It then collects the bounding box of the tile positions, works out a scale so the larger side fits MapSize, and moves the track under this object, centred on it. Two things go wrong. The holder stays wherever it is placed, but the camera has been following the play, so the map can end up off screen. Also, each tile's "View" child can keep a scale it was given during play, probably by an animation, and resetting the tile root does not touch it.

I will reset View's localScale next to the root scale. Before the reparent, I will turn off the follow by clearing cameraFollower.isUsedNewTarget, so the camera stops chasing its target. Then I move this object to the camera's x and y and keep its own z, so depth does not change. Moving the holder is simpler than moving the camera back to the holder, and it needs no change to the camera. If a tile prefab has no "View" child, Find returns null and this will throw, so that still needs a check. A test should confirm that the map is centred on the camera's x and y, and that View is at scale one.